In UpdateIHI, the local variable holding the outgoing request is named updateHIRequest. The name drops the "I" and reads like a different message type, so it misleads anyone matching it against the updateIHIRequest type. The variable needs a clear, accurate name. Behaviour must not change.

UpdateIHI builds an updateIHIRequest from the incoming updateIHI, the stored _product and _user, and an empty SignatureContainerType. It stamps the request with GetNewTimestamp() and copies that timestamp into LastSoapRequestTimestamp so callers can match it to the logged SOAP exchange. It then passes the request to _client.updateIHI, and any exception goes to FaultHelper.ProcessAndThrowFault. The local holding all this is called updateHIRequest. It is one letter off the type name and looks like a typo. I could just insert the missing "I", but then the variable has exactly the same name as its type, which is easy to misread.

Instead I am renaming it to requestMessage, a neutral name that describes its role. I have to update every use: the timestamp assignment, the copy into LastSoapRequestTimestamp, and the argument to _client.updateIHI. Nothing outside the method sees a local name, so no other code needs to change. The timestamp that is recorded must still be the same one that is sent. Existing tests of UpdateIHI should pass unchanged, and no new test is needed for a rename.